The wiki module (033) does not compile against the shared enums in CommunityServer.Components. It refers to member names those enums lack. Examples are Top for a top-level path scope, Manage, Modify, LockPages and Attach for permissions, HTML and Site for a content or render target, and Web for an embedded web-page kind. The blogs module (004) also uses PostRating, which is missing. Wiki and blog code needs to build and behave the same as the forums, messages and controls modules, which already share these enums under their own names.

These shared enums already collect several modules' vocabularies as aliases. The path-scope enum maps TopOnly and TopAndAllSubPaths onto TopLevelPathOnly and AllPaths. The permission enum maps HubManageDiscussions onto Moderate and Weblog_Post_Create onto Post. Other enums do the same with Weblog, Rss and Item. Wiki and blog code fails because its names have no counterpart. I will follow the established pattern and add each missing name as an alias of the member with the same meaning. Mapping the names in each calling module would touch far more code and break the convention the file already uses.

Most of the names are plain aliases. Manage and FullControl map to Administer, and Modify and Page_EditPage to Edit. Comment and Wiki_CreatePageComment map to Reply. DeleteOthersContent, ManagePages and DeletePageComment map to Moderate, and Attach to LocalAttachment. Web in the enum whose unknown values fall back to Empty is different: the wiki needs a real, distinct value for content that a viewer embeds as a page. I give it 16, but I still have to confirm that 16 does not collide with an existing member, especially if other values there are powers of two. PostRating on the thread/post enum aliases Post for the blogs. Comment now exists in two different enums, which is fine because they are separate types.

Aliases have known traps. ToString and Enum.GetName on an aliased value may return any of the names that share it. Any switch that already lists Administer or Moderate cannot also add case Manage, because that is a duplicate label. Wiki and blog call sites probably need a look for both problems. A test should check that each new alias equals its target, that Enum.Parse accepts the new names, and that Web stays distinct from every other member of its enum.